The domain classes in Prilelix.DAL.Domain.Prilelix, such as Library, ButtonLibrary, Script and Timer, each route their data access through a private nested helper named RefundAccess. None of these classes has anything to do with refunds, so the name misleads anyone reading or searching the data layer and suggests a wrong link to billing code. I'd like the nested accessor to have a neutral, data-access name that is the same across the domain classes. Public behaviour, signatures and SQL must stay exactly as they are. This is a naming cleanup only.

Right now Library exposes static GetByPrimaryKey, GetBy, two GetList overloads, Delete(Library), Delete(String) and a static Save for a list. It also has an instance Save. Every one of these forwards to a private sealed nested class, RefundAccess, which derives from global::Prilelix.DAL.DataAccess.SqlAccess.AccessBase and has a private constructor so it is used only through static members. The list Save returns early when the list count is 0. The comments say GetByPrimaryKey returns null for key 0. The name RefundAccess is unclear. It means nothing for a Library, and the same name repeats in ButtonLibrary, Script, Timer and probably in other domain files.

I am renaming the nested class to DALAccess everywhere rather than giving each class its own name such as LibraryAccess. A single shared name keeps the domain files uniform. Because the class is private and nested, each copy is already scoped to its outer type, so using the same name in many files causes no clash. I am renaming instead of pulling the logic into a shared helper, because the SQL and reader mapping are specific to each type, and merging them would be a much larger change than this cleanup needs.

The rename has to reach every reference, not just the forwarding calls in the public methods. In Script there are qualified uses such as Script.RefundAccess.ExecuteGetCommand, ExecuteGetListCommand and ExecuteInsertOrUpdateOnSameCommand inside the nested class. The Timer class summary comment names the helper too. The #region labels also carry the old name. Library's nested body probably has similar self-references below the constructor, and they need a look. After the edit, a project-wide search for RefundAccess should come back empty, unless some real refund code uses the word. Since the class is private, no callers outside the outer types can break. ButtonLibrary.LibraryInitAll uses Library.GetBy and is unaffected.

The public API is untouched, so behaviour should not change. A test should still pin it down. GetByPrimaryKey(0) should return null without a query. Save with an empty list should return before any SQL is built. GetBy with an empty list should give an empty ArrayList. A save-then-load round trip should work for Library, and probably for the other renamed types as well. A clean compile is the main check, because any missed reference fails the build.